When exporting Electra/CS transfers with both "split by bank" and the MKB file name (utalMMdd.CAT) turned on, every bank's file gets the same name. Each file overwrites the one before, so only one survives. Each split file needs its own name.

When MKBFileNev is set, the name is always "utal" plus the payroll date's MMdd plus ".CAT". The bontas flag is ignored. With a split export, every per-bank message lands on the same path. The descriptive branch already tells split files apart by the message sequence. So I make the MKB branch follow the same rule: when bontas is on, I append a space and uzenetSorszam before ".CAT". When it is off, the name stays exactly utalMMdd.CAT, so the unsplit MKB case is unchanged. I could instead ignore the MKB option when splitting, but the user asked for the short name on purpose. Keeping the fixed prefix with a suffix respects that choice. I am not sure how uzenetSorszam is formatted, so I should check that it gives readable, distinct values per bank. I update the doc comment to match. I also drop the usings this class no longer needs.

A test should run ElectraCS with bontas and mkbFileNev both true on transfers to two banks. It should assert that two distinct utal…CAT files are written. A second test should check that with bontas off, a single plain utalMMdd.CAT file appears.